When a desktop area is changed on the desktop properties page and applied from the Dashboard, the keep-or-revert question that should follow never comes. The change just stays. Pages that need a restart are never asked about it either. A user who picks a resolution that does not work has no Yes or No to bring the earlier desktop back. The Dashboard should ask after Apply. Answering Yes should keep the new area and leave no pending restore. Answering No should put the earlier area back. Tests should cover both answers.

The existing test, A_desktop_area_chosen_on_the_desktop_properties_page_reaches_the_panel_with_Apply, opens Leaf_Mode and picks the first cbDeskArea item whose text starts with 1024x768 once spaces are removed. It raises OnSelectionChangeCommitted through reflection, applies, and waits for display 0 to report width 1024. Its cleanup calls Runtime.Revert for Graphics. The test checks that the change arrives but never whether the user may decline it. Today the Dashboard's Apply only runs PreApply and DBUI.Runtime.Apply, so the pages' RevertAfterComponentUpdated and RebootAfterComponentUpdated are never raised.

On the Dashboard side, Apply will call a new AskAfterApply on the dialog controller after the runtime apply. It goes through every page's revert delegate. If any page reports that it asked, whatever was restored, such as the earlier displays, is applied again with ApplyType.NoRevert so the restore does not offer its own revert. For the restart requests I will log any action other than No, since the Dashboard must not restart the machine itself. I will handle a null invocation list for both events.

A modal question now blocks Apply on the UI thread, so the fixture's Apply has to answer it. I will give it an answer parameter that defaults to btnYes. A WinForms timer started just before Area.Apply will run while the modal loop pumps. It looks for a visible open form that contains a control with that name and clicks it. I need to check that the question form really uses btnYes and btnNo. Passing the name in keeps the fixture usable for other pages.

In the tests, I will pull the combo selection out into ChooseArea, which takes a prefix to match and compares with spaces removed. The existing test becomes a Yes case. After the width reaches 1024, it asserts that the Graphics caste's IsRestoreAvailable is false, meaning keeping the change drops the restore point. Its cleanup re-chooses the area the combo showed before and applies again, because Revert would no longer have anything to restore. A new No test first asserts that the current width is not 1024, otherwise the check means nothing. It then applies with btnNo, waits for the width to leave 1024, and asserts that it equals the original width exactly.